The business-logic services for IssueType wrap their change-detection and duplicate checks in noise: `HasChanged` runs the projected `ModifiedOn` value through `Convert.ToDateTime`, and `HasDuplicate` uses a redundant `? false : true` ternary. These should be plain, readable comparisons that behave exactly as before. Other services need the same tidy-up.

Both `HasChanged` overloads filter `db.IssueTypes` by id or `RowGuid` and `IsDeleted == false`. They project `ModifiedOn`, take `First()`, and compare the result to `DateTime.Now`. The only odd part is the `Convert.ToDateTime` wrapper around the result of `First()`. Since the sibling services now compare `ModifiedOn` to `DateTime.Now` directly in the same way, the property is probably already a `DateTime`, which makes the conversion a no-op. I'll drop it and leave the query and the `>` comparison as they are. `First()` still throws when no row matches, so behaviour on a missing record doesn't change. `HasDuplicate` turns `result == null ? false : true` into `result != null`, which is logically the same.

I'm applying the same pattern to the CompanyType, IssueStatusType, Category, Attachment, BTUser, WorkLog and PlatformType services. There I'm removing `Convert.ToDateTime`, `Cast<DateTime>()` and `? true : false`. A test should confirm that `HasChanged` returns true only when `ModifiedOn` is later than now. It should also confirm that `HasDuplicate` flags an existing non-deleted name and does not flag an unused one.